Several local names and parameters in the gun control form say something other than what they hold. `AttachFishingNeck` takes a "max fishing neck voltage" that is really the number of switches expected. A flag named for a diver tool actually tracks the safety sub. The progress percentage sits in a `tempVar`. A neighbouring helper stores a "blocked" result in `visible`, and an event handler has a `senter` typo.

Anyone reading or maintaining the arming and indicator logic gets misled by these names. I want every name to say what the value means, with no change to how the form behaves.

`AttachFishingNeck` takes an int called `pMaxFishingNeckVoltage`, but all it does with it is assign `activeSwitchCount` and, through that, `availableToolCount`. The comment beside the assignment already says the parameter sets the active switch count and the number of tools expected during arming. The name contradicts its own comment. Naming it `pSwitchCount` matches both what the value is and how it is used. Callers probably pass the value positionally, so the rename does not affect them. I still need to search for any call that uses the named-argument form `pMaxFishingNeckVoltage:`, because that would stop compiling.

In `UpdateToolIndicators`, `isDiverToolFound` holds the result of `ActiveString.IsToolFound(typeof(SafetySubNode))`. The comment above the visibility calculation also talks about a safety sub. Renaming the flag to `isSafetySubFound` makes the two visibility expressions and the later `if` read the way the comment describes them. I will keep the boolean logic identical:
- The left label shows for a gun, a safety sub or a release tool.
- The right label shows for a safety sub or a release tool.
- The label-building branch runs when any of the three is found.

`UpdateProgressBar` keeps its computed value in `tempVar`. I am renaming it `percent` and leaving everything else exactly as it is:
- The decimal division stays.
- The catch that falls back to 100 when `availableToolCount` is zero stays.
- The out-of-range guard stays. It sets `Value1` to 0 and `Value2` to 100 when the result is below 0 or above 100.

While I'm in this file, two smaller cleanups go in:
- In `OnArmEvent` the cast in `(int)(baseSwitchCount - 1)` is redundant, since `baseSwitchCount` is compared as an int already. I am dropping it.
- The cross-thread delegate is called `AddInvoker`, which suggests it adds something. I am shortening it to the conventional `d`.

The `Invoke` call passes the delegate itself as the sender argument, followed by `e`. In this pass I am only renaming and not changing what gets passed. Whether that sender value is right deserves its own look.

The same kind of naming fixes apply in the companion form file:
- The `OnOperatorMessage` parameter `senter` becomes `sender`.
- In the state helper, the local `visible` holds a value that, per the comment, is true when selection is blocked. Calling it `blocked` makes the return read correctly. The expression itself stays untouched.

I could have rewritten that negated chain of state comparisons into something easier to read. But that risks changing which states are blocked, and this change is meant to be purely cosmetic.

Because nothing here should alter behaviour, the useful tests are the ones that already pin the current outputs:
- For the progress bar: 3 of 4 armed switches gives 75, zero available tools gives 100, and a count above the available tools gives `Value1` 0 with `Value2` 100.
- For the indicators: each combination of safety sub, release tool and gun found should produce the same label visibilities as before.
- `AttachFishingNeck` called with a switch count should leave `activeSwitchCount` and `availableToolCount` equal to that count.

If these all hold, the renames are correct.